The bullet frequency and power price methods carry misspelled names, and the fire timer value is called a "speed" even though it is really a delay between shots. Stats also hard-codes the starting fire rate instead of taking it from Core's setting. I want clearer names and one shared source for the starting rate, so that tuning the game stays consistent.

Right now Stats.bulletsPerSecond returns bulletFrequencyUpgradesBought plus a literal 3. Core's UpdateFireStats variants compute their own bulletsPerSecond from initialFireFrequency plus the same upgrade count. So if someone changes initialFireFrequency, the Stats property silently disagrees with the value the game actually fires at. I'll make the Stats getter use Core.initialFireFrequency so there is one source of truth. Its value for the default config probably stays the same, assuming initialFireFrequency is set to 3, which I should confirm. Also, initialFireFrequency might be a float while the property returns int. If so, that needs a cast, or the property type needs rethinking.

The renames are mechanical. CalcCurrentBulletFrequencePrice and CalcCurrentBulletPowerePrice become CalcCurrentBulletFrequencyPrice and CalcCurrentBulletPowerPrice, and Core.fireSpeed becomes fireInterval, because 1/bulletsPerSecond clamped to at least 0.05 is a period, not a rate. Every caller has to follow: the coin spawn sum, the upgrade button price lookup, the two upgrade classes' GetPriceForUpgrade, and the fire timer reset. A compile is the main check. A small test could assert that Stats.bulletsPerSecond matches Core.bulletsPerSecond after an update.